From a customer's or supplier's record there is no way to collect or pay the receipts of specific invoices. Today the effects window only opens in general mode (sales or purchases) and searches with its default filters, so the user has to re-enter the search by hand. I want to open it from the record already scoped to that party and those invoices, landing directly on their receipts ready to collect or pay.

The window currently has a parameterless constructor that chains to the one taking `esCliente`. That constructor creates an `EfectosViewModel` which searches with the default filters as soon as it is built. It also does all the setup: `InitializeComponent`, the `DataContextChanged`, `Opened` and `KeyDown` handlers, `RecordarColumnas` and `ConfigurarBuscadorCuentaBancaria`. A second entry point needs exactly the same setup. So I move that setup into one private method that both constructors call, rather than copying it, and the two modes can't drift apart. The new constructor takes the party's code and name, a list of (section, invoice number) pairs, and whether to collect or pay. It builds the view model in a direct mode that doesn't search on construction. It selects tab index 1, because there are no search criteria to show, and loads the receipts on `Opened` through `CargarReciboDirecto`.

The view model needs the matching constructor and `CargarReciboDirecto`, and the customer and supplier records need to open the window this way. Both `EfectosWindow_Opened` and the new lambda run on open, so I still need to check that the existing handler doesn't start a default search or move the tab in direct mode. I also subscribe `DataContextChanged` before assigning `DataContext` so the handler fires for both modes. A test should show that direct mode opens on the receipts tab and lists only the given invoices' receipts, with the right collect or pay direction.